On machines whose locale uses a comma as the decimal separator, looking up a part's standard by its size fails. The X, Y and Z values come out with commas inside them and then no longer match the stored size string. Sizes should match the same way under every locale, so the specific gravity and related data get applied.

Right now the loop over searchStandardList builds _standardsizestr by calling ToString() on std.Size.X, Y and Z with the current culture. It then joins them with commas and compares the result to standardsizestr. Under a culture like German, 1.5 becomes "1,5", and the joined key then has extra commas, so the key is ambiguous and stops matching. The comment even says the key has to match StandardSizeStr exactly. The serialization helpers elsewhere (VectorToStr, QuaternionStr, CutValueStr, RoundValueStr) are moving to InvariantCulture for both formatting and parsing. So this key has to be formatted with InvariantCulture too. Otherwise it drifts from those strings.

I'll pass CultureInfo.InvariantCulture explicitly to each ToString, fully qualified here, and update the comment. Swapping the separator for another character would break compatibility with the stored format, so I'm keeping the comma. I still need to check how standardsizestr itself is produced and make sure it's invariant as well. A test should set a comma-decimal culture, use a fractional size, and assert that the match sets SpecificGravity.